The volume object filter grid throws an exception when a registered property currently has a null value. Setting up the column's sort and tooltip options crashes, and the in-place editor lookup fails the same way. A null value should simply mean the column gets no custom sort, grouping or tooltip. Separately, clearing empty columns leaves the removed properties still registered, so the grid's idea of which properties it shows drifts out of step with the columns it actually has.

When a column is configured, the code calls prop.GetValue().GetType() twice: once to check _customSortComparer and once to look up _colToolTips. A property whose value is null throws a null reference at the first of these. I'll read the value type once into a local that is null when the value is null, and guard both lookups on it. The column is still created, and its Tag and the isSimulationColumn flag are set as before. Only the sort, group and tooltip customisation is skipped. The in-place editor lookup elsewhere has the same dereference and needs the same null check.

ClearEmptyColumns removes each unused property from the grid's columns and from _colNameMap, but never from _registeredProperties. A stale registration means the property can come back as unused later, and _colNameMap[prop] would then throw because the entry is gone. I want to remove it from _registeredProperties as well. But GetUnusedProperties is lazy and reads _registeredProperties, so removing from that set while enumerating it would invalidate the enumeration. The existing comment's argument only held because the loop never touched that set. So I'll copy the result to a list before the Any() check and the loop, and update the comment.

Tests should cover three things. Adding a column for a property whose value is null should not throw and should leave the tooltip empty. ClearEmptyColumns should remove unused properties from the columns, the name map and the registered set without an enumeration exception. A second ClearEmptyColumns call should do nothing.